Several names and comments in the PowerChat code say something other than what the code does, which misleads anyone reading or reviewing it. In the security helper, a comment says "UTF" where UTC is meant, and the buffer holding the organization name plus operation is named as if it were uppercased, though it is lowercased. Related code has similar mismatched names. These names should describe the values accurately. Behaviour must not change at all, especially the bytes that get produced.

In the security helper, the timestamp-parsing block calls DateTime.SpecifyKind with DateTimeKind.Utc, but the comment above it says the kind is replaced with "UTF". That is a typo for UTC. Further down, the method that builds the byte array encodes (OrgName + Operation).ToLower() as UTF-8 and stores it in operationUpperBytes. The comment right above it says the text is lowercased, so "Upper" contradicts both the code and the comment. That variable is also used to size bytesToSend and in two Buffer.BlockCopy calls.

I am renaming it to operationBytes and fixing the comment. I am not changing ToLower to ToUpper to match the old name: the produced bytes must stay exactly as they are, so the name follows the code. The buffer order stays the same: timestamp bytes, then the lowercased name and operation, then the organization id bytes. The offsets come out the same, and only the identifier changes. I have to update all three uses of the variable, or the code will not compile.

The same cleanup applies elsewhere. In the agent plugin, fileEndPoint and authToken become cloudUrl and secretWord, and assignments becomes agentJson. In the metadata helper, the cached _secretWord field actually holds the base URL. A test should fix an OperationId with known org id, name, operation and timestamp, and assert that the returned byte array is identical before and after the rename.